The GUIToolbox library has reorganized its API. Icon and settings helpers now live under the Handlers namespace instead of Handles. Color/container conversion is now an instance-based converter in the Converter namespace, not a static helper. The column layout mapping dialog still calls the old locations, and the project should build against the updated toolbox without changing what the dialog shows.

The dialog does two things through the toolbox. While it builds its per-column dictionaries, it turns the BackgroundColorVisible of the first column layout for each trimmed name into a color with GUIToolbox.Handles.ColorConverter.ColorFromContainer. When it localizes its labels, it loads the "table-paint2" icon with GUIToolbox.Handles.IconHandler.ImageSource. The size argument on that same call already points to GUIToolbox.Handlers.IconHandler.ImageSizes, so the call mixes both namespaces. Once the Handles paths go away, those two references stop compiling.

I could add a using alias or bring back a static wrapper. But the rest of the codebase is being moved to the same style at the call site: a fully qualified Handlers.IconHandler, plus a new GUIToolbox.Converter.ColorContainerConverter() for each conversion. Matching that keeps things consistent. Creating a converter for each column is probably cheap, although I have not checked whether it holds state. The ContainsKey guard stays as it is, so only the first color for a trimmed name is kept.

Other files in the project still need to be searched for leftover Handles references. A test should check that the converted colors match the earlier values for the same containers, including transparent and unset ones, and that the header icon still loads at 16x16.